The challenge header keeps its leaderboard rows in a list named `m_mockDatas`. That name suggests placeholder or test data. In fact the list holds the live entries used to draw and scroll the rank panel: the other players plus the player's own record, sorted and numbered.

The name misleads anyone reading or changing the ranking code, and it invites someone to treat the list as removable scaffolding. Please give it a name that says what it holds. The window must behave exactly as it does now: same ordering, rank numbers, hidden bottom row and scroll targets.

Today `m_mockDatas` is a `List<CloudChallenge>` field on `UIGameChallengeHead`. During refresh it is cleared. Each other player's entry is added after its `TempScore` is set, and then `m_myData` is appended. The list is then replaced by a copy ordered descending by `ChallengeScore`. For each visible row, `OrderIndex` is assigned as `baseRank - Count + i`, the row is positioned 60 units lower per index and refreshed from the entry, and the last row is hidden. The list is then searched for the first entry whose `TempScore` is at or below `ChallengeManager.CurrChallengeScore`. That index drives `m_targetY` and `m_targetOffset`, and it falls back to `Count - 1` when nothing matches. `OnChangeProgress` runs the same search to work out the player's rank as the score moves.

Nothing here is mock data. The entries come from the challenge data and include the player's own record, and they feed both the visible rows and the scrolling maths. The word "mock" is simply wrong about what the list is. That matters because the ranking code is already dense: scores are packed as level times 10000000 plus round score, and rank numbers count backwards from `CurrChallengeRank + 1`. A reader trying to follow that should not also have to work out that the "mock" list is the real one.

I will rename the field to `m_rankEntries`. "Entries" fits better than "users" or "others" because the list deliberately includes the player's own record alongside the other players. `m_rankUsers` already names the row widgets, so `m_rankEntries` keeps the data and the widgets clearly paired. I considered restructuring, for example keeping the player's entry apart from the others or wrapping the sorted result in its own type. Either would change how the search index relates to row positions, and this task is only about clarity, so a pure rename is the right scope.

Every use has to move together. That covers:
- the declaration and initializer,
- the `Clear` and `Add` calls,
- the reassignment from `OrderByDescending(...).ToList()`, which replaces the list reference and so must target the same field,
- the `Count` checks in the row loop and the hidden-row condition,
- the `OrderIndex` assignment and `Refresh` argument,
- both `FindIndex` searches and the indexer in `OnChangeProgress`.

The field carries no access modifier, so it is private and nothing outside this class should reference it. It is also not marked for serialization, so the rename probably cannot disturb any prefab or scene data. A full search of the project is still worth doing before calling it done.

The surrounding UI code is getting the same treatment in other windows, with vague names such as `m_selectUser`, `m_listTrans`, `initial` and `setrank` being replaced by descriptive ones. This rename keeps that tidy-up consistent, and it touches no logic in this file.

The check should pin down that behaviour is identical. It must build. For a known set of entries, the sort order and `OrderIndex` values must match the worked example in the comments: with `CurrChallengeRank` 7 and five rows, ranks run 3 through 7. The bottom row must stay hidden. When no entry is at or below the current score, the fallback `index = Count - 1` must still yield `m_targetY = -130 + 60 * index` and the matching offset.